The per-triangle container used throughout the room and area export code is called ViewSet2. Nothing about it relates to views or sets: every instance holds exactly three vertices of one floor or mesh triangle, and lists of them are what the exporters collect and write out as room geometry. The name misleads anyone reading the floor-extraction, preview and writer code. I want the type to carry a name that says it is a triangle, everywhere it is used, with exported output and behaviour left exactly as they are.

In this exporter, CreateSpaceBoundariesPreview builds a list of these objects. The two LoadRoomGeomFromSolid overloads fill it: one keeps only triangles whose normal has Z below -0.99 and tracks min and max height, and the other keeps every triangle for the bounding-view fallback. AddGeomsFromElementMesh feeds the same list. The list then goes to Build and Attach on the writer, and CreateGeometryElement walks each element with an index from 0 to 3 to emit vertices into a StringBuilder. In every place an instance is created, a loop over j from 0 to 3 fills it from triangle.get_Vertex(j) after a feet-to-meters conversion. So the type is used purely as a triangle, but nothing in its name says so.

The trouble is readability, not behaviour. Someone reading `List<ViewSet2> geoms` would reasonably guess it holds view data and go looking for the wrong thing. The same type is used the same way in RoomExporter3 (AddImplicitFaces, AddTriangles, GetSpatialElementFaces) and in RoomExporter (CollectDownwardTriangles, GetFloorTriangles). That makes the bad name spread across the whole room-geometry path, and a consistent rename pays off in all three places.

I'll rename the type to Triangle2D. That is where the type itself is declared, probably in another file that I still need to update, along with every reference in this file and the sibling exporters. I considered a using alias that maps a new name onto ViewSet2. It would leave the misleading declaration in place and give two names for one thing, which is worse than either name alone. A wrapper type would add indirection for no gain. A straight rename keeps the members and construction pattern as they are, so every call site changes only in the type token.

Nothing else in the logic should change. The -0.99 normal threshold stays. So do the float.MaxValue sentinels for minHeight and maxHeight and the roomFetchFailed fallback path. In the writer, the early return in Build for rooms without floor geometry and the RoomCount increment stay as well. Other opaque names nearby, such as LabelSet2 and StringPair2, are outside this task. I'll leave them alone rather than widen the change.

One thing to check is whether anything depends on the type's name at runtime, such as reflection, serialization that records type names, or string lookups. CreateGeometryElement builds its text through a StringBuilder from vertex values, so this output shouldn't depend on the name. I still need to look across the project for any other path that serializes these objects. The interfaces the writers implement (IRoomExporterV2, IRoomExporter, IDocumentExporter) probably declare Build and Attach with this type in their signatures. Those declarations have to be renamed together with the implementations, or the code won't compile.

For testing, the main point is that the exported document stays byte-for-byte identical for a known model. That means the same triangle count, the same vertex order and winding, and the same min and max heights. The same should hold for the preview path, the element-mesh fallback, and the area Attach path. Beyond that, a clean build of the whole solution confirms that no reference to the old name is left behind.